On phones set to a language such as French, which writes decimals with a comma, the game misreads its own configuration. Values stored as text, such as "0.75", a colour like "0.5,0.25,1" or a position like "{4.5,5}", are parsed with the device's number conventions. They then fail to parse or come out wrong, so scales, tints and positions break only for some players. The config text always uses a dot for decimals and a comma between components. Every int, float, vector and colour lookup should give the same result whatever the device's regional setting.

The config manager keeps values in hashtables. When a value came in as a number, `intForKey` and `floatForKey` cast the stored double directly. When it is text, they fall through to `int.Parse` or `float.Parse`. The compound getters work only on text. `vector3ForKey` splits on commas and parses three pieces. `vector2ForKey` trims its `charsToTrim` characters before splitting and parsing two. A helper that takes a raw string does the same to build a `Vector2`. `colorForKey` parses three or four pieces and divides any piece above 1 by 255. None of these calls passes a culture, so .NET uses the current thread culture.

That is the cause. Under a culture like fr-FR the decimal separator is a comma, and a dot is not valid in the number. Parsing "0.75" then probably throws or yields a different value, depending on the culture's rules. The config format fixes the dot as the decimal mark, since the comma already separates vector and colour components. So the text is culture-invariant by design, and the parser has to treat it that way.

One option is to force the thread culture to invariant at startup. I don't want that. It would also change how numbers and dates are displayed to the player everywhere else, and the bug lives only in this parsing code. Another is wrapping everything in `TryParse` with fallbacks, but that would quietly change behaviour on bad input. The narrow fix is to pass `CultureInfo.InvariantCulture` to every `Parse` call here. That needs a `System.Globalization` using. I'll cover `int.Parse` too. Integers are less exposed, but sign or digit conventions could still differ, and it keeps every text path consistent.

On edge cases: values that arrive as doubles skip the parse entirely and are unaffected. `colorForKey` parses each component more than once, for the `> 1f` check and again for the assignment. Every one of those calls needs the culture, or the check and the value could disagree. The `> 1f` threshold itself stays as it is, so a component of exactly 1 is still taken as a 0–1 value. The trimming in the `Vector2` paths runs before the split and doesn't depend on culture. Splitting on the comma character is unchanged and stays correct because the format is fixed.

I should also check whether any other script parses config text with bare `float.Parse`. Those callers would have the same problem, and this class only covers its own getters.

The test should switch `CultureInfo.CurrentCulture` to fr-FR and restore the original in a `finally`, so other tests aren't affected. It should then read a float already in the loaded menu config, `minButtonScale` as 0.75. It should add entries through `addGameConfigEntries` for a colour "0.5,0.25,1", a vector3 "1.5,2,3" and a braced vector2 "{4.5,5}", and assert the exact parsed results. The colour check with a 1 component pins the divide-by-255 threshold, and the braced vector exercises the trimming path under the foreign culture.